The news feed on Android is missing its loading row. The view model exposes a Loader, but the list adapter never receives it and does not count it among its items. Positions after the top widgets can also be off by one, so news items may be misplaced or skipped. The loader row should appear as its own item, and every news item should still land at the right position.

Right now the adapter's item count is the news collection plus one for each non-null Featured, ReadingNow and GameWiget. The Loader row is left out of that count, and the comment there says so. Where the adapter is filled from the view model, Featured, ReadingNow, GameWidget and the news collection are copied across, but Loader is not, so the adapter's Loader is probably always null. In the offset calculation further down, a non-null Loader decrements the index. The comment there admits that GetNewsIndex also subtracts for the loader, so the loader would be counted twice.

I want the Loader to be a normal header row. That means three changes: copy viewModel.Loader onto the adapter, add one to the count when Loader is non-null, and make the offset increment for it like the other widgets. I still need to check GetNewsIndex and the view-type switch so they place the loader row in the same position this offset assumes. A test should pin the count and the first news index for combinations of the widgets, with Loader both null and non-null.